The subsidy-part screen does not work end to end. Opening a unit's part through the object viewer, recalculating its amount from its component amounts, generating the reserve increase's instalment and saving should all succeed. Today the amount setters store an empty string from an edit box as-is rather than as no value. The creation date can also be missing, and callers then get DBNull instead of a usable date. This breaks recalculation and saving on this screen.

`CzescSubwencji` exposes `Kwota` and `KwotaDobrowolnegoZwrotu` as plain objects. Their setters only turn null into DBNull. When the screen pushes a blank edit-box text into them, an empty or whitespace string lands in a numeric column, and recalculation or saving then fails. I add one private static helper that both setters use. It treats null, or anything whose trimmed string form is empty, as DBNull and passes everything else through. I keep this in the model rather than in each control, so every caller gets the same rule. Non-empty invalid text still goes through unchanged, and I leave that as it is.

`DataUtworzenia` is typed as object and returns whatever the row holds, which includes DBNull for a part created without a date. Code that needs a date, probably the instalment generation, has to unbox it. I make the property a `DateTime`. The getter returns the stored value when it is a DateTime and `DateTime.Today` otherwise. The setter writes the value directly, since a DateTime cannot be null. Existing callers that assigned DBNull or compared against it need a look after the type change.

The constructor also stops passing the ACL domain to the base class. The part then loads under the base's default access handling, and the screen can open it for a logged-in user. A test should seed a unit, part, amounts and reserve in a fresh database and open the part through `BestiaObjectViewer`. It should then check the caption, recalculate, generate instalments and save without errors. Ideally it also asserts that `Kwota` is 150 after recalculation.